ConditionalFormatReader, which turns conditional-format rules into JSON and back, has methods named a, b, z, ab, ac, ay and av. The names give no hint of what each does, so every caller has to read the body: the rule wrappers' FromJson and ToJson, the pivot-table conditional-format code and the style reader. This makes the serialization hard to follow and easy to misuse. Each method should get a name that says what it does, and every caller and doc reference should be updated to match. The JSON output and the loading behaviour must not change.

Here is what ConditionalFormatReader does today. The instance method a writes every rule in sheet.PivotTables.bv as a JSON array, calling the static b once per rule. Read walks such an array and gathers each object's properties. It then calls ac to build the rule, and adds the result to the sheet unless skip is set. The instance method z parses a single rule from a JSON string. The static ab reads one property name and value into a dictionary. ac builds a ConditionalFormat2 from that dictionary, and returns null when there is no "ruleType". ay clears the FormatCode flag when the format code is "General", so a rule keeps the cells' own number format. av sets a DateOccurringRule's Period from an integer. The summaries already say all this, but a caller reading ConditionalFormatReader.ac or .b has no clue without opening the file.

The fix is a pure rename, with each name taken from the behaviour its summary describes. a becomes WriteRules and b becomes WriteRule. z becomes ReadRule and ab becomes ReadProperty. ac becomes BuildRule, ay becomes PrepareRuleStyle and av becomes SetRuleType. Signatures, static or instance status and bodies stay exactly as they are. I am deliberately not merging or restructuring anything. For example, ReadRule and Read could share more code, but doing that here would mix a behaviour change into what should be a change with no effect at runtime.

Some of the new names sit close together, so I check them for collisions. Read and ReadRule are both instance methods with different parameter lists, and neither matches any other name. WriteRules is an instance method and WriteRule is static, with different arity, so the compiler will not confuse them. SetRuleType is a slightly broad name, because today it only handles DateOccurringRule and ignores other rules. The summary already calls it the kind-specific "type" number, so the name matches that wording and leaves room for other kinds later.

The doc comments also need updating. The summary on Read refers to a through a cref, and the summary on ac refers to ab. Both must point at the new names, or the cref breaks and the documentation build warns. The call sites inside the class move too: Read and ReadRule call BuildRule, WriteRules calls WriteRule, BuildRule calls SetRuleType for the time-period case and PrepareRuleStyle when applying the rule style.

Outside the class, the callers have to follow. The rule wrappers' FromJson methods call z, and their ToJson methods call b; these cover the general rule, above-average, color-scale and data-bar wrappers. The pivot conditional-format writer passes the rule object to b. The pivot reader loops over ab and then calls ac. The style reader calls ay and av. I will search the whole project for any remaining references, since a missed one is a compile error. Reflection or string-based lookups of these names seem unlikely, but I still want to confirm that with a text search. In the same pass I am also giving the worksheet-part reader's c and b the clearer names ReadWorksheetPart and Unescape, and updating its summary crefs and internal callers.

Since nothing should behave differently, the tests should pin down unchanged output. For each rule kind, ToJson then FromJson should round-trip to an equivalent rule. A time-period rule should keep its Period after the round trip. A style whose format code is "General" should still leave FormatCode unapplied. A rule object with no "ruleType" should still give null. Saving a sheet's rule array and reading it back, with skip true and with skip false, should give the same rule count as before. Pivot-table conditional formats should still be written with the writer left in position for the following WriteEmptyProperty.